Pick and drop actions at a station with a fork animation do not behave correctly. The robot does not wait for the fork animation, so later actions in the same node start while the pallet is still moving. The animation's completion signal is also never matched back to the running action, so the action is not finished on time. I want a pick or drop to report FINISHED only after its animation ends, and FAILED with the existing timeout message if no signal arrives. This should be covered by tests, together with the existing drop refusal messages and the rule against gathering while holding a load.

In ActionExecutor, the pick branch sets up a completion handler and calls animationController.OnKey1(). The drop branch does the same with OnKey2(). Each then starts WaitForAnimationTimeout with "BarU" or "BarD" and 5f as a fire-and-forget coroutine. The surrounding coroutine does not yield on that timeout, so it moves straight on to the next action in the node while the fork is still animating. Timing-sensitive sequences like pick-then-drop cannot work this way.

The completion path does not match either. When an animation reports back with a pallet name, the lookup scans executingActions and keeps the entry where item.Key.Contains(palletName). The key is a short action id and the pallet name is the longer string, so the test runs the wrong way round and never matches. The second scan, which looks up executingCoroutines by key plus animation type, has the same inverted check. There is a further gap: pick and drop never put the current action into executingActions before starting the animation, so the lookup would find nothing even with the direction fixed.

My fix does three things. First, it registers the action in executingActions before calling OnKey1/OnKey2. Second, it yields on the timeout coroutine so the action sequence waits for the animation to end or time out. Third, it flips both checks to palletName.Contains(item.Key). For drop, I also rename animationController.pallet to "Pallet" plus the action id, so the name the animation reports back contains the id. The pick path probably gets a matching name some other way; I still need to check that. I prefer yielding over polling for completion in the action loop, because WaitForAnimationTimeout already combines the wait and the timeout. The containment check is looser than exact equality: an id that is a substring of another id could match the wrong entry. The test ids are distinct enough, but this is worth keeping in mind.

For tests, I need a small order builder. It places two stations, S1 and S2, at the origin, joined by one edge, and injects action lists into each. The first test checks the happy path. Pick finishes no sooner than 3 seconds after the order is sent, and the station's pallet is then parented to its fork. Drop finishes no sooner than 3 + 4.199 seconds. After drop with blockAction 'reset', node S1 in the OrderProcessor's current order has type TRAY, and its only action is 'reset'.

The second test clears the station Animator's clips so no completion signal ever fires. It expects p1 to report FAILED with "Pick operation timed out, did not receive animation completion signal." no sooner than 5 seconds after sending. This checks that the timeout still works now that it is yielded on.

The third test runs the refusal messages in order against one sequence. A drop with nothing held gives "Held pallet does not match, cannot place." After picking a COLUMN, dropping as TRAY gives the carrying-type mismatch. Dropping as COLUMN fails because S1 is a NODE. After clearTargetPalletType, a TRAY pick succeeds. Gather then fails because a load is held. Finally, a drop at S2, which has its own AnimationControllerAPM but no pallet type, gives the NODE message naming S2. These assertions only pass if the executor really waits between actions.